The on-screen Action button in the mission HUD does nothing when tapped. Its click never reaches the virtual "Action" input that the game reads, so touch players cannot trigger the contextual action it appears for. Tapping it should act exactly like pressing the Action input.

Today the mission canvas builds ActionButton with Common.Button and leaves it inactive until needed, but nothing connects its Button to CrossPlatformInputManager. The game probably polls the virtual "Action" button, so a tap is lost. I'll attach a ButtonHandler with Name "Action" and add its SetDownState to the Button's onClick. Putting it on onClick, not on pointer-down events, lets the harness's "click" command, which only invokes onClick, reach the same path a player uses. Then "click" needs to run frames until the press has landed, which calls for a shared Press helper, also used by "button". Frames also has to give a newly loaded scene one more frame, and Scene2 has to build its doors before its objectives.

A test should click ActionButton once it is active and check that the action fires. The press should register as a button-down for one step and not stay held. Clicking it while inactive or non-interactable should do nothing.